The library's NvtType enumeration now uses NVT_TYPE_* member names, so this GUI code no longer compiles. The switch that builds a line's text from its base type still uses the old names (id, scaled, Boolean, s8 through u32, integer, unsigned, float_IEEE_754, @string, @enum). The whole JalriRia namespace is also imported, which risks clashing with types of the same name from who.LonMark.Xif. The project needs to build again against the current library, and every line must render exactly as before: plain value, scaled value or nothing, depending on its type.

The switch on line.BaseType sorts lines into four groups. One appends line.Value directly. The scaled case has its own handling, where a raw value of zero appends nothing. The integer, boolean and float types append line.ScaledValue. String, enum and anything else append nothing. The library renamed every enum member, so each case label now points at a member that no longer exists. I have to map each old label to its new name without moving any type into a different group. The integer widths follow the LonMark convention: short is 8 bits, long is 16 and quad is 32. So s8 becomes NVT_TYPE_SIGNED_SHORT, s16 becomes NVT_TYPE_SIGNED_LONG, s32 becomes NVT_TYPE_SIGNED_QUAD, and the unsigned types follow the same pattern. The plain integer and unsigned types become the CHAR variants. Boolean becomes NVT_TYPE_BITF, float_IEEE_754 becomes NVT_TYPE_FLOAT, @string becomes NVT_TYPE_ARRAY and @enum becomes NVT_TYPE_ENUM. The mappings I am least sure of are id to NVT_TYPE_DOUBLE_FLOAT and scaled to NVT_TYPE_REFERENCE. I want to check those two against what the library puts in BaseType now.

I am not restoring using JalriRia. I am adding a single alias, using NvtType = JalriRia.NvtType, so only the enum comes in. Importing the whole namespace again would bring back the risk of clashing with names from who.LonMark.Xif. The companion configuration file already needs an explicit File alias for the same reason.

Other files that switch or compare on NvtType need the same renaming, and several already have it. I still need to search for any remaining old member names. A test should build a line of each base type and check what gets appended: the value for the double-float case, the scaled value for each integer, bitfield and float type, nothing for array and enum, and nothing for a zero raw value on the reference case.